Several gameplay systems compare personnel against enum members that don't exist on the personnel type enum, such as `PersonnelType.Researcher`. The memetic containment system is one of them. The build breaks, and memetic leaks and breaches can't target or harm scientists. They need to match the project's actual personnel categories again so that researcher-specific mental damage applies.

In the memetic containment system, the leak path picks a victim from non-evacuated personnel whose type is `PersonnelType.Researcher`. The breach path scales mental loss, 20 for researchers and 10 for everyone else, and applies the memetic training reduction only to researchers. The enum actually names this role `Scientist`, which the sibling systems also use. So `Researcher` is a stale member name. It probably fails to compile, and either way these references don't line up with the real personnel model. I'll switch every reference to `PersonnelType.Scientist` and keep the logic as it is: same filter on `Evacuated`, same 20/10 split, same `GetCasualtyReduction` call.

The same rename has to happen wherever the old names survive, in the 1875, 1981, 2845, behavior, friendly-fire and ethics-training systems. Related stale names also need fixing: `StaffType`, `SecurityOfficer`, `SiteCommander`, the friendly-fire argument names, and `EntityKind` versus `ObjectClass`. A test should pin down that a breach takes 20 points (less the training reduction) from a non-evacuated scientist and 10 from other staff, and that a leak only ever picks a scientist as the victim.